GetSteeringAngleTargetValue returns a nullable double, while callers that pass the target steering angle to the autosteer device work with single-precision floats. Please make it return a nullable float so callers can use the value directly, with the result still trimmed to the allowed range.

Today GetSteeringAngleTargetValue reads SteeringAngle.TargetValue and returns null when it is missing. Otherwise it adds the offset integral, dead zone and center offset according to the flags, passes the sum through TrimSteeringAngle, and returns a double?. The consumers of the target angle probably work in float, so each call site has to cast. I want the method itself to return float? and do one explicit cast on the trimmed result. The arithmetic and trimming stay in double, so precision is lost only at the very end.

The null path is unchanged, since returning null fits float? too. I could change TrimSteeringAngle or the SteeringAngle types to float, but that would spread into other code. Narrowing only at this method's boundary keeps the change small. Callers that assign the result to double? still compile through implicit widening, but any that rely on the exact type, such as var declarations or overloads, still need a look. A test should pin down three things: null when there is no target, the flag combinations giving the expected trimmed value within float precision, and values at the trim limits.